The incident timer code uses a bare single-letter `t` for the remaining time that `ParseTimer` returns. That makes the alarm thresholds and the expiry check harder to read than they need to be. The variable should get a descriptive name so the countdown logic reads clearly. Behaviour must stay exactly the same.

In the tile's per-second interval subscription, `ParseTimer(Incendent, out t)` fills a float `t` with the time remaining. That value is compared against `CriticalTime` first and then `AttentionTime` to set `Alarm.State`. Once `t <= 0`, `IndicatorState` is recomputed through `QuestPresenter.CheckIndicator`. The only problem is readability. A reader has to trace back to the `out` argument to learn what `t` means. The surrounding comments already speak of "time", so `timeLeft` matches them and says the value is a remaining duration, not an elapsed one. The quest panel has the same `ParseTimer` pattern with a `t` as well, and I am renaming it to `timeLeft` at the same time so both places read alike.

This is a pure rename and must not touch any comparison. The strict `<` on both thresholds stays. The critical-before-attention ordering stays. The `<= 0` expiry check stays. No test is needed beyond confirming that it compiles and that the alarm states and indicator refresh behave as before. A check at exactly zero, and at values just under each threshold, would pin that down.